Level 2 needs a B2 mini boss as its last wave. The pool that hands out effects has no way to supply a reusable rocket warning or the wreck a battleship leaves when it dies. When the mini boss is destroyed it should leave a wreck that drifts down with the map and is tracked by the game until it goes off screen. Recycled rocket warnings keep allocations down.

Today PoolController only spawns explosion effects: it instantiates an fx and schedules its destruction after timeFxExploision. There is nothing for rocket warnings or battleship wrecks. For rocket warnings I want real reuse, so I keep a private list of RocketWarningZ9. GetPoolRocketWarning finds an instance that is not null and inactive, or instantiates the prefab and adds it to the list. It then places and activates the rocket. DestroyRocketWarning only deactivates it, so nothing is destroyed. The null check guards against entries that are destroyed elsewhere, for example on scene teardown. Wrecks are different. BattleBreakeMove destroys itself once it falls past the bottom edge, so pooling them makes no sense. SpawnBattleBreak instantiates from listBattleBreak, indexed by the TypeBattleBreak enum, at the given position and Euler angles.

Elsewhere, the test setup registers a BattleBreak_MiniBoss prefab in listBattleBreak, and GameController gains listBattleBreakMove. The list order has to match the enum, so index 0 is Battle_MiniBoss. The mini boss's death logic probably has to call SpawnBattleBreak and AddBattleBreakMove. A test should kill the boss and check three things: exactly one wreck in listBattleBreakMove, no bullets still flying, and the boss removed from the enemy list.